Every directory screen (units, tares, departments, printers, printer groups, property groups, strings, users, user profiles) has an "Add" dialog. If the user leaves the name empty and presses OK, that dialog should refuse the entry. It should show the screen's own "name is empty" message, keep the dialog open and save nothing. Nothing currently checks all these screens together, so a single screen that loses its check or shows the wrong message would go unnoticed. We want an automated check that covers all nine screens and confirms no blank-named unit ends up in the database.

The test class already drives forms on a separate STA thread. It joins that thread with a 60000 ms limit and asserts afterwards, because an exception thrown on that thread would not fail the test by itself. I follow the same pattern. Nothing covers empty-name validation across the directory screens yet, and each screen has its own update dialog with its own message. The wiring can differ per screen, so the check has to run through the UI. Calling each validation method directly would not prove that the dialog the user actually sees enforces the rule.

I build a table of the nine screens: UnitForm, TareForm, SDeptForm, PrnForm, PrnGrpForm, PropertyGrpForm, StringsForm, SaUserForm and SaUserProfileForm. Each gets its domain from DomainsManager and is paired with the resource id of the message it should show. I resolve the expected text through UIResourceManager.GetString. The ids are not uniform; SDeptForm uses its VerificationMessageText1 id and PrnGrpForm uses a "was not entered" text. I keep each member name in a comment next to its number so the pairing can be checked later. SDeptForm and PrnGrpForm also take SareaId, which the class probably already defines.

The hard part is that pressing Add opens a modal dialog, and pressing OK opens a modal message box on top of it. A WinForms timer keeps ticking inside both nested loops, so I poll Application.OpenForms every 100 ms. On the first visible UpdateDirectoryForm I press its AcceptButton. I do that through BeginInvoke so the click runs after the tick returns, and the message box it opens runs its own loop instead of blocking inside the handler. The okPressed flag makes sure OK is pressed only once. When a form whose type name contains "MessageBox" shows up, I read its text through a non-public field called msgbox_text, fall back to the form's Text, and close it. Once a message has been captured, I press the dialog's CancelButton so the loop ends. This only works where message boxes appear as managed forms in OpenForms. Where they are native, this probably needs a look.

Within each screen I show the form and pump events briefly so it lays out. I find the visible, enabled button whose text is "Добавить" through the AllControls helper and click it, then compare the captured text with the expected text. I do not assert per screen. Each mismatch or exception is appended to a log with the form's Name, so one run reports every failing screen at once. The timer is disposed and the form closed either way, so a failing screen does not leave state behind for the next one. The Cast<Form>() call over OpenForms needs System.Linq imported. I copy the open forms into a list because closing a message box while iterating would change the collection.

After the thread finishes, I assert that it joined in time and that the log is empty. Then I ask the fixture for the count of UNIT rows whose trimmed name is empty or null and expect zero. That database check covers only the unit table. It is a cheap check that the refused entry was not written despite the message. The other screens are covered only through the message they show.

The test pins down, for each screen, that an empty name brings up that screen's own message rather than a generic one or none at all. It also pins down that no blank unit reaches the database; the dialog is cancelled if it is still there afterwards, but nothing checks that it is. No production code changes for this.